The embedded web view control misbehaves in three ways. Any message from the page that isn't a recognised mouse event is still treated as a mouse-enter. Clicking a link hands whatever string the page supplies to the operating system to launch, rather than only opening ordinary web links in the user's browser. And initialization can start a second time while the first attempt is still in progress. Unrecognised messages should be ignored, only http and https links should open externally, and initialization should run once at a time.

In the message handler, the result of `Enum.TryParse` is thrown away. When parsing fails, `mouseEvent` holds the enum's default value. Since `MouseEnter` is the first member of `JsMouseEvents`, that default is `MouseEnter`, so the switch runs the mouse-enter branch for any unknown text. Checking the return value and returning early is the smallest fix and leaves the valid cases alone.

For link navigation, the handler passes `e.Uri` straight to `Process.Start`, so the shell launches whatever the string resolves to. I'll parse it with `Uri.TryCreate` as an absolute URI and launch only when the scheme is `Uri.UriSchemeHttp` or `Uri.UriSchemeHttps`, passing `uri.AbsoluteUri`. In every other case I set `e.Handled = false` so the page handles it, which matches the existing comment about letting the webpage handle it. The existing catch stays as the fallback when launching fails.

`InitializeWebView` is `async void` and only guards on `_webViewInitialized`, which is probably set only after the awaited setup finishes. A second call that arrives during the await, for example when `WebView` or `Source` changes, would start another initialization. I'll add an in-progress flag, set it just before the try block, and include it in the early-return check. Clearing it in a finally block rather than only on success means a failed attempt, which already shows the no-connection view, can still be retried later.

Tests should pin down four things: unknown messages cause no mouse-enter handling, non-web and relative URIs are not launched, http and https links are launched, and overlapping initialization calls set up the view only once.